In the media-folder discovery, the variable holding the raw shell output of existing container mount points is named `ctStatt`, which does not describe what it holds. Rename it so that the name says these are the mount points ("Einbindungen") of existing containers. Anyone reading the path/title parsing that follows should not have to puzzle over the name. Behaviour must stay exactly the same.

The code runs a shell loop over the LXC config files in /etc/pve/lxc. For every mpN: line it resolves the host path, calling pvesm path for storage volumes. It keeps the entry only if that directory exists and prints "path|Container id name: mountpoint". The output is sorted, deduplicated and limited to 50 lines, then split into lines. That array is stored as `ctStatt`. The name is unclear and says nothing about mount points. The array is then split at the first '|' into (Pfad, Titel) tuples for `bekannt`. The comment above the call already speaks of drives that existing containers mount, so `ctEinbindungen` matches it.

This is a pure rename. The new name has to replace the old one in both places: the declaration and the `Select` that builds `bekannt`. I still need to search the rest of the method for any further use of `ctStatt` so nothing is left dangling. The compiler will catch any I miss. The shell command, the `Split('|', 2)` with its `Length == 2` filter, and the merge with `gefunden` all stay untouched. No new test is needed because the output does not change. Existing tests should pass as they are.